Pressing Escape in a session should open only the screen pause menu with its lobby, sound and settings pages. Today the scene also carries a world-space pause menu that opens in front of the camera with its own "Paused" panel, an older hidden pause menu, and a main-menu backdrop that exists only for the world-space one. Leaving a session through the lobby's Disconnect or Quit should be clean, with no errors or warnings logged. Hosting again afterwards should start unpaused with the cursor locked, and no pause state should carry over from the last session.

Right now `Menus.Build` wires the mixer and the connection prefab and then builds three pause menus. `EscapeMenu` builds the screen menu (`EscapeMenu2`) with its tabs and its lobby, sound and settings pages. `Diegetic` builds a `DiegeticEscapeMenu` with its own menu camera parented to `Camera.main`, a panel, a "Paused" label, world buttons for resume, options, leave and quit, drag sliders for each volume and plus/minus mouse-sense buttons. `OlderMenu` builds a `GameEscapeMenu` whose content and invite views start hidden, and its own doc comment says nothing in this version shows them. Separately, the main-menu scene builder calls `Menus.BuildMainMenu`, which places a "Dark Background" quad with `MainMenuDarkBG`. Per its summary, that quad only darkens while the world-space menu shows.

So one Escape press can bring up two menus that each keep their own `showing` flag. The tests and the static reset hook currently clear `EscapeMenu2.showing` and `DiegeticEscapeMenu.showing` by hand, which suggests the game itself never does. The world-space menu also tracks the sub it opened in and hangs its camera off the main camera. Those dependencies probably go stale when the session is torn down by Disconnect or Quit, and that is a likely source of the logged noise. A stale `showing` flag is the likely reason a second hosted session could start paused with the cursor free.

I could try to keep both menus in step and make the world menu reset itself properly. But the screen menu already covers everything the world menu offers: resume via Escape, volumes, mouse sensitivity and leaving. Keeping a duplicate UI for the same actions doubles every bug like this one. So in this file I will drop `Diegetic` and `OlderMenu` from `Build`. I will delete them along with their helpers (`WorldLabel`, `Solid`, `WorldButton`, `Clickable`) and `BuildMainMenu`. The class summary then describes only the screen pause menu, the mixer and the lobby prefabs. The remaining `EscapeMenu` body is untouched.

Other places follow from this. The main-menu builder has to stop calling `Menus.BuildMainMenu`. The static reset in the test harness and `MenuTests.Dispose` should only clear `Seat.anyActiveSeats` (plus `DebugMenu.ShowDebugMenu` in the reset). To avoid depending on that external reset, `EscapeMenu2.OnEnable` should set `showing = false` itself, so a fresh scene always begins unpaused. Whether the `DiegeticEscapeMenu`, `EscapeMenuDraggable`, `EscapeMenuMouseSense`, `GameEscapeMenu`, `Clickable` and `MainMenuDarkBG` scripts still have other users needs a look before deciding whether they go too. The tests that drove the world menu, such as the one checking it stands 1.5 in front of the camera and follows the sub, have to go with it.

Edge cases: the disconnect path is worth testing with a peer present, since teardown is more involved then. After returning to the main menu, clicking Host must yield a session whose lobby sits off-screen and whose cursor is locked. The Quit path must still request quit and stop the server. Muting and push-to-talk should leave the host's server and client running.

Tests should pin down several things. Escape shows the lobby page and unlocks the cursor, and no "Paused" label exists. The disconnect test, with a peer, should log no errors or warnings and let the next Host start unpaused and locked. Quit should also log nothing. On the session side, after a failed join to an outside address, going back and hosting should join the player's own server in the Game scene with printing running.